The Modbus TCP wrapper class is hard to read because its locals have meaningless names such as flag, numArray, num and strArray. Two convenience overloads, WriteMultipleWords and ReadInputRegisters, also name their array parameter usWord, while the full overloads they forward to call the same argument aData. Please give these locals and parameters names that say what they hold, and make the overload pairs use matching parameter names. Behaviour must not change: every method should return the same results and fill its out and ref arguments exactly as it does today.

Nearly every method in this class follows one pattern. It declares a bool named flag set to false, calls the NModbus master inside a try block, sets flag to true, sets flag to false again in the catch after printing the exception, and returns flag. WriteByte and ReadByte also keep a one-element ushort array named numArray. SetByteInWord and GetByteInWord build their result in a local named num. IsValidIPAddress splits the string into strArray and parses each part into num. None of these names says what the variable means, and reading the class means working that out again in every method.

The parameter mismatch is a separate, smaller issue. WriteMultipleWords(ushort, ushort[] usWord) forwards to WriteMultipleWords(ushort, ushort[] aData, byte), and ReadInputRegisters does the same with ref usWord. Elsewhere in the class the us prefix is used for a single ushort, as in usStartAddress and the usWord parameter of WriteSingleWord, so usWord on an array is misleading. It also means a call that uses named arguments must pick a different name depending on which overload it targets.

I am keeping this to renaming. The class suggests bigger cleanups, such as folding the repeated try/catch into a shared helper or dropping the redundant assignment of false in each catch, but either would change the structure and make behaviour harder to check. The new names are success for the bool results, valid in IsValidIPAddress, words for the register buffer, result in SetByteInWord, value in GetByteInWord, parts for the split octets, and value for the parsed octet. Using value as a local is allowed outside property setters, so it compiles without trouble in both methods.

The odd failure behaviour has to survive unchanged, so the order of statements stays exactly as it is. In WriteByte the out parameter is still set after the try/catch, so on failure the caller gets the initial zero word, or the read word with the new byte already merged in if only the write failed. ReadByte still calls GetByteInWord after the catch, so a failed read still produces 0. The ref array methods still replace aData only when the call succeeds. I will update the existing comments that refer to numArray so they name words instead.

Renaming locals has no effect outside the method bodies. Renaming the parameters on the two convenience overloads can break any caller that passes usWord as a named argument. I still need to search the project for such calls and update them. Positional callers are unaffected. No other signatures, return types or accessibility change.

A test should confirm that nothing observable has moved. SetByteInWord applied to 0x1234 with 0xAB should give 0xAB34 with bHighByte true and 0x12AB with it false, and GetByteInWord should give back the matching halves. IsValidIPAddress should accept four in-range parts and reject three parts, a negative part, a part above 0xff and a non-numeric part. IsNumericInt32 should still accept only what Convert.ToInt32 accepts. With no connection, the read and write methods should return false without throwing, and ReadByte should set byData to 0. Beyond that, a clean build is the main check, since any name I miss will show up as a compile error.